Several panel event handlers in this file no longer compile against the current config-parameter library. They refer to a namespace spelled with the wrong casing and to parameter-type and value-type enum members that don't exist under those names. They also reject parameters whose value is "user entered" rather than ones that are actually invalid or out of range. The panel should build cleanly and report an invalid value to its parent only when a range or list parameter holds an invalid or out-of-range value, the same way the other panels do.

Each of the six handlers in this file follows the same pattern. It looks up the field properties, fetches the BaseConfigParam through the window parent's retrieveFieldFirstLevel, and checks GetParamType(). For a range or list parameter it compares ValueType against two eValueType members. On a match it calls panelParent.HandleInvalidValue(true) if there is a parent, then returns early. Today those comparisons use BaseVar.ParamType.PARAM_RANGE and PARAM_LIST, and eValueType.PUSER_ENTERED and PUSER_ENTERED_WITH_UNIT. The imports pull in Jigfdt.fdt100 in lower case and CrystalDecisions.CrystalReports.Engine.

The other panels use different names for these same checks. Some use RANGE/LIST, some PARAM_RANGE/PARAM_LIST, and the value types vary between RANGE_OUT_OF_LOWER_LIMIT, INVALID, MISSING and OUT_OF_RANGE. The names that actually resolve against the library are probably ParamType.RangeConfigParam and ListConfigParam, eValueType.Invalid, OutOfRange and Locked, and the namespace Jigfdt.Fdt100. I'm aligning every panel on that one set so they all compile and behave the same. This file is one part of that sweep.

This is more than a rename here. The old members describe how a value was entered, not whether it is wrong. As written, a perfectly good value the user typed would trip HandleInvalidValue(true) and abort the handler. An actually invalid value would not. Mapping them to Invalid and OutOfRange matches the intent implied by the method name HandleInvalidValue, and matches what the sibling panels check. I considered keeping a per-file mapping, but the whole point is consistency across panels. So all six blocks in this file get the same pair, and I keep the structure, the null checks and the early return exactly as they are.

That choice changes behaviour in a visible way. A range or list parameter whose ValueType is a user-entered value no longer short-circuits the handler. Whatever the handler does after these checks now runs for it. Invalid and out-of-range values now stop the handler, where before they might have fallen through. Parameters of any other type still skip both checks. A null curMcFieldProp, null parameter or null panelParent is handled exactly as before, because those guards stay untouched.

The CrystalDecisions import looks unused in this file, so I'm dropping it along with the same imports elsewhere. A build will confirm nothing here still needs a report-engine type. The namespace casing fix goes in every file that imports Jigfdt. Other panels still need a look for any remaining old enum names, including ParamType referenced through BaseConfigParam and SetValueType calls that may need Locked. One sibling file seems to have used MISSING where I'm putting OutOfRange, so I want to be sure that mapping reflects the library's meaning and isn't just convenient.

A test should drive each handler with a range parameter and then a list parameter set to Invalid, and assert that HandleInvalidValue(true) is called and the rest of the handler does not run. It should repeat that with OutOfRange. It should then use a valid or user-entered value and assert the handler proceeds without flagging anything. It also needs a non-range, non-list parameter, a missing field property and a null panelParent, and none of these should throw. The most important part is the compile itself, since all of this hinges on the enum names resolving.